Across the FenteLor record classes, the legacy-key generation and table-definition methods keep storing a value in a throwaway local and then assigning or returning it on the next line. This adds noise in code that gets copied from class to class. Assign or return the value directly, with no change in behaviour.

In prrecordtype, the key-generation method calls KeyGenerator.GenerateLegacyKey for LegacyKeys.PRRecordTypeNum and puts the result in a local `key`, then copies it into this.prrecordtypenum. The table-definition method builds a TableDefinition into `definition` and then returns it. Neither local is used for anything else, and the same pattern shows up in the sibling classes (x12n835iea, mkplprospect, vnarule, fcmrisk, ammeeting, codingnote and others). The names vary from class to class (`key`, `n`, `num`, `maxKey`, `tdef`), which suggests it was copied by hand.

I will assign the generator's result straight to the field and return the new TableDefinition directly. I am keeping the existing comments, because they still describe the behaviour: each call consumes a value from the shared counter even if the insert later fails. The order of evaluation does not change, so a throw from GenerateLegacyKey still leaves the field untouched. The guarding conditions stay exactly as they are. Tests that check the table name, DbSpace, unique index and generated key value should pass without any change.